Comments in the backtest view's model picker code still carry requirement tags such as R-MODEL-1 and R-MODEL-2. These references no longer help readers and clutter the explanations. The comments should read cleanly without the tags, and their wording should otherwise stay as it is.

In BacktestView, the summary on the "変更" button handler says it shows the list of saved models and does not apply one on its own, and it carries "(R-MODEL-1)" just before its closing "。". The comment above the ModelPickerLauncher.ResolveApplicable call says the pick is reflected only for an applicable model, and it ends with "（R-MODEL-2）". Nothing in the code depends on these tags. They point to a requirement numbering that probably no longer exists, so a reader gains nothing from them. I only drop the tag and its parentheses. The rest of the Japanese text stays as it is, and so do the English comment about a null result leaving SelectedModel unchanged and the remarks about past races.

No other files are changing alongside this one. I still need to check for the same tags elsewhere so the cleanup is consistent. There is no behaviour change, so no test needs updating. A build will confirm the XML doc comment is still well-formed.